In the editor's tokenizer, the two scratch buffers are named the wrong way round. The buffer called `del` collects the non-delimiter run and the one called `nodel` collects delimiters, while the comments say the opposite. Anyone reading or changing the delimiter-grouping or RTF escaping logic is likely to be misled. The names and contents should agree so the code reads as it behaves. The token list it produces must stay exactly the same for every input, because highlighting depends on it.

The loop walks `plain` from `start` to `end`. A character found in `Delimiters` currently goes into `nodel`. Before it is appended, any pending run in `del` is flushed. When `IsRtfReserved` is true, a backslash is inserted first. `nodel` is also flushed when its last character differs from the current one or the current one is `'\n'`. A non-delimiter flushes `nodel`, gets its optional backslash, and goes into `del`. So `del` holds word text and `nodel` holds delimiters, which contradicts both the names and the "add delimiter" / "add non-delimiter" comments. Each buffer is sized at twice the range, so the escaping cannot overrun either one.

I will swap the roles rather than rename the variables in place. Delimiters will go into `del`, with the same grouping condition, and non-delimiters into `nodel`, with the same escaping. The conditions, escaping and flush points stay exactly as they are; only which array carries which kind of run changes. I also reorder the declarations so `nodel` comes first, and the final flush so `del` comes first. The old tail flushed the delimiter buffer and then the word buffer, so emitting `del` and then `nodel` keeps that order. Only one of the two can be non-empty at that point anyway, because each branch empties the other buffer.

This should be a pure refactor, so a test should run the tokenizer on a fixed set of inputs and compare the token lists exactly. The inputs should cover words separated by single and repeated delimiters, consecutive `'\n'` characters (which must stay separate tokens), delimiters and word characters that `IsRtfReserved` escapes, runs that end at `end`, and a range that starts or ends mid-word. Nothing else in the method needs to change.